After a Z-reading, the mall's daily file is generated only when the branch has a mall accreditation. That check compares the accreditation setting against a bare zero rather than the named "no mall" value. It should state that intent plainly and stay correct if the mall values change.

Right now, after a reading is saved, the code opens AccreditationSalesReport in mode 2 when five things hold: the reading was made, readtype is 3, isposd is false, the accreditation guard passes, and the day is the current cutoff date. The fourth guard, just before the date check, is cls_globalvariables.Accreditation != 0. Accreditation is probably typed as Enums.MallKeyword, and C# lets a literal 0 convert to any enum, so this compiles. But it quietly assumes that "no mall" is the member whose value is zero. If MallKeyword.None is not zero, or the members are ever renumbered, branches with no mall would start generating files, or a real mall would be skipped.

I'll compare against Enums.MallKeyword.None directly. Nothing else in the condition or the report call changes. I should check whether any other places compare Accreditation with 0 and give them the same fix. A test should pin down two cases: a Z-reading for today with Accreditation set to None opens no report, and any real mall value still triggers generation.